PgGeometricGeneratorOptions still lives under the old Devart.SytaTor namespaces. It picks its shape formatters from PostgreSQL-specific classes such as PgPointFormatter and PgOpenPathsFormatter. The rest of the data generation code now uses Devart.DbForge, and the PostgreSQL formatters are organised by column type there. The options class should build against that layout. Every shape it produces must remain a literal PostgreSQL accepts for point, line, lseg, box, path, polygon and circle columns. A fixed seed should still give repeatable output.

Today the options class imports Devart.SytaTor.DataGeneration.* and switches on Shapes to create one Pg-prefixed formatter per shape. Points, OpenPaths, ClosedPaths, Lines, Segments, Boxes and Circles each get their own formatter. OpenPaths gets a random source plus GetAverageNodesCount(), and ClosedPaths gets only the node count. The namespace is moving to Devart.DbForge.DataGeneration.PostgreSql.Options. The formatters now sit in a PostgreSql.Formatters namespace, and shared generator pieces sit in PostgreSql.Generators.Common. I am mapping each shape onto a formatter named after what it writes: PointFormatter, PathFormatter, PointListFormatter, LineFormatter, LSegFormatter, BoxFormatter and CircleFormatter. I am not keeping Pg-prefixed wrappers, because then two sets of near-identical classes would drift apart. The constructor arguments stay as they are. PathFormatter still takes CreateRandom() and the average node count, and PointListFormatter still takes only the node count. That keeps the seeded random stream consuming values in the same order.

The risky edge is paths. The open-path formatter probably mixes open and closed output, so both "[" and "(" forms must still appear. A point list for a closed path also has to be a valid polygon literal. Other files using the SytaTor namespaces probably need the same rename. A test should cast generated values to each geometric type against a live server. It should also check that the same seed repeats the output and a different seed changes it, and that a non-geometric type such as integer throws InvalidOperationException.